In the example ribbon, buttons on the quick access toolbar in the title bar do nothing when clicked. Their commands bind to the view's RunCommand, but they do not resolve. Clicking a toolbar item such as Undo should run the command and show "Ran: Undo" in the ribbon footer, the same way the ribbon's own buttons do.

Right now the constructor builds RunCommand, which sets Ribbon.FooterContent to "Ran: {p}". After InitializeComponent it wires the backstage by hand, setting RecentDocuments.OpenCommand directly, because the backstage sits outside this view's logical tree. The quick access toolbar is in the same position. It is hosted in the title bar, so its items probably do not inherit this control's DataContext, and their RunCommand bindings find nothing.

Wiring each command the way RecentDocuments is wired would mean touching every item. It is simpler to give Qat this view as its DataContext. Items in Qat.CommonItems may not be in the visual tree until the user toggles them on, so they may not inherit that context either. I plan to set DataContext on each Control in that collection as well, using OfType<Control>, which needs System.Linq. The constructor comment should cover both the toolbar and the backstage. In the QAT test, clicking the Undo command after toggling it on should leave "Ran: Undo" in FooterContent, rather than only checking that a button exists.